The test classes label their tests with job codes such as S1–S4, H9, M1, H4 and W1–W6. These codes come from a job list that a reader of the tests does not have, so the comments tell nothing on their own. One comment also cites "the S1 test" instead of naming the test it means. The codes should go, and each class and test comment should say in plain words what it covers. The tests then read without outside context and do not depend on a numbering that may drift.

In SellRewardTests the class comment says "Jobs S1-S4 and H9", and five of its tests have a comment that starts with a job label. On the selling test that label is the whole comment. On the envelope, withdraw, offline-gold and tutorial tests the label is followed by text that already describes the test. The comment on ALossOffersProtectWhichPaysItBack points to "the S1 test" for the profit case. Nothing in the file says what S1 or H9 mean, so a reader has to look up a numbering that lives somewhere else. The same habit runs through StartTests, MenuTests, RepairPlaceTests, HouseTests, RulesTests and SettingsWebTests, so I am cleaning all of them together rather than leaving half the codes in place.

I will not add a glossary that maps codes to meanings. The test method names already carry the meaning, for example SellingBooksTheOfferAndTripleReturnsToTheMenu. Where a comment is only "Job S1." I will delete it. Where a descriptive tail follows the code, I keep the tail and capitalise it. The offline-gold comment loses its code, so I will open it with "Offline gold:" to keep clear what the numbers refer to. The class comment becomes a plain list of the areas it covers. The reference to "the S1 test" must point at something stable, so it will name SellingBooksTheOfferAndTripleReturnsToTheMenu. That makes the sentence longer, so I will rewrap the comment.

Only comments change, so the code and the tests run exactly as before. Nothing new needs a test. What I should check is that no job code is left in these test files, including ones that appear mid-sentence, like "the S1 test".